This UI element in the game's GameUI draws relative to the top-left corner of the screen. It should be placed relative to the screen centre, so it sits where intended and stays put when layouts use centre-based coordinates.

Right now the draw routine pushes a translation by left and top, then a scale by scalingFactorX and scalingFactorY, draws, and then undoes those in reverse order. Because nothing comes before the left/top translation, left and top are measured from the screen origin, the top-left corner. The element's position values are probably meant to be offsets from the centre, which is why it renders in the wrong place. I'm leaving the focus-based jump offset on top alone.

My fix is to add one more translation by half of Constants.SCREEN_WIDTH and half of Constants.SCREEN_HEIGHT before the existing ones, and to undo it after the existing inverses, so the stack stays balanced for later drawing. I prefer this to folding the half-screen into left and top because those values, or X plus offsetX, still feed the bounds. I'll check that those bounds, which are set right after the draw, are probably also expected to be centre-relative. If not, hit-testing against them needs adjusting. A test should check that the element appears centred and that the transform is back to identity once drawing finishes.